Hand points in HandsJudgeResult are computed by branching on hand names that no longer match the hand set the game uses: ThreeStrFlush, Strateights, MinStraight, MaxStraight and Pair. Flushes, straights, straight flushes and pairs should each get their own point layout under the current names. A full house should rank by its triple, not its pair. Otherwise showdowns between equal hand types can be decided wrongly.

Today the point is built as one integer from the formatted string of tempResult, tempOrder, tempShape and tempSide. tempShape defaults to the last card's cardOrder. Only the ThreeStrFlush case puts the shape field before the order field. The Strateights case takes the first card's order. The MinStraight/MaxStraight case handles a run from order 0 to order 12 by forcing order field 3 and the first card's shape. Pair moves the last card's shape into the tail. These names do not line up with the HandsName members the judge now produces (Flush, Straight, StraightFlush, FullHouse, OnePair), so those special layouts probably never trigger for the hands they were meant for. I am keeping the existing field layouts and only re-pointing each branch at the current name: Flush gets the shape-first format, Straight keeps the first-card order, and the ace-low wrap belongs to StraightFlush. I am not adding new encodings.

FullHouse needs its own branch. With the default it ranks by the last card, which is in the pair. The triple is recorded first, so I take temp[0]'s cardOrder and cardShape. The only code shown that sorts a line's groups first does so on its own copies inside the four-triple and six-pair checks, so it does not make that ordering reliable. Tests should check that a full house with the higher triple beats one with the higher pair, and that a straight flush from order 0 to 12 gets order field 3. They should also check that flush points carry the shape-first layout and that OnePair points keep their previous form.